The dressing-drop logic in DressingMover_2 is hard to read and easy to misread. The variable holding the nearest plate's distance is named like a plate rather than a distance, and the loaded prefab path sits in a variable called just "temp". The factoryID comment is garbled and does not say what value is stored on the plate. The sibling dressing movers are being tidied the same way, so this one should use clear, consistent names and an accurate comment. Gameplay must stay exactly the same.

Right now checkCorrectDressingPlacement in DressingMover_2 starts a float called closestServing at 100. It loops over the serving plates and keeps the index and distance of the nearest one that is within 1 unit, using >= so that a tie goes to the later plate. It then acts only if that distance is above 0 and at most 1. Inside each dressingID branch it takes the plate's first child, checks its name for "M", "D1" and "D2", and builds a Resources path into a string called temp. It adds factoryID to the plate's PlateHandler_2 deliveryItemsContent, instantiates the prefab at the child's position with rotation (90, 180, 0), reparents it, and destroys the old child.

None of that is wrong for this task. The trouble is the names. closestServing sounds like a plate or an index, but it holds a float distance next to closestServingID, which is the index. A reader can easily confuse the two. temp says nothing, even though it always holds a prefab path under "Prefabs/Restaurant-…/Products/". The comment on factoryID ("ID of the Dish from which this ingredient trigge from") is misspelled and misleading, because the field is really the item ID that ends up on the plate.

My plan is to rename closestServing to closestDistance and temp to prefabPath in both dressing branches. I will also rewrite the factoryID comment to say that it is the item ID recorded on the plate, namely dressingID + 4. Before committing to that wording I need to check where factoryID is assigned in this class. I expect it to mirror DressingMover_3, whose comment now says the plate gets dressingID + 4 kept in factoryID. I am not renaming factoryID itself, because other code may read it, and a comment fix carries no risk. The same naming, closestDistance, is going into DressingMover and DressingMover_3, so all three read alike.

The duplication across the three movers and the two dressingID branches suggests pulling the nearest-plate search and the prefab swap into a shared helper. I am holding off on that. The variants differ in small ways: DressingMover_3 accepts up to 1.5f after searching within 1, DressingMover sets a localScale, and they use different PlateHandler types and folders. Merging them would risk changing behavior in a pass meant to be rename-only.

Every comparison stays literally the same: the 100 sentinel, the <= 1 filter in the loop, the >= tie rule, and the > 0 && <= 1 acceptance check. The order of recording factoryID before the prefab swap is untouched, and so are the rotation and the parenting. The exact-zero rejection also carries over unchanged, so I am not altering any range semantics here. The only effect is local renames inside one method plus a comment. The compiler will catch any missed reference. I still need to look through the parts of the method not covered by this pass, such as any later branches for other dressing IDs, to make sure no stray temp or closestServing remains.

A test should confirm that nothing changed. Dropping dressing 1 within 1 unit of a plate whose child is a plain main dish should produce the MD1 prefab and append factoryID once. Doing the same on a plate already holding D2 should produce MD1D2. A plate that already has D1 should be left alone. A drop farther than 1 unit should do nothing. The same checks apply for dressing 2, and when two plates are equally close, the later one should win.